The serial-number validation builds its format pattern into a local variable whose name says nothing about what it matches. Readers have to decode the regex to understand the check. The variable should have a descriptive name, and the validation should behave exactly as it does today.

The code builds a regex from the model. It requires exactly 7 characters of 0-9 or A-Z when the integer value of Model is below 256, and 8 otherwise. It checks Serial against that regex only when UseSerial is true. On a mismatch it shows the SerialIncorrectFormat message and returns. The regex sits in a local called rgx, which names the type and not the purpose. The nearby comment already says this is the serial format, so the name should say that too. I'll rename the local to describe what it validates and leave the pattern, the model threshold and the condition untouched.

I could inline the construction into the if, or switch to the static Regex.IsMatch. Either would change the shape of the code for no readability gain. A plain rename keeps the comment above it accurate. The variable is local, so nothing else in the project needs to change. Any test only needs to confirm the behaviour is unchanged. A 7-character serial passes for a model below 256 and fails for one at 256 or above, an 8-character serial does the reverse, lowercase letters are rejected, and an unticked serial box skips the check entirely.